This file still imports the shared geometry, model-object, StruCad, StruCam and DSTV libraries under the old AC namespace prefix. Those libraries now live under TALLENEX namespaces, so the file needs to reference them there. It should compile against the renamed libraries and behave exactly as before.

The file opens with using directives for AC.DSTV, AC.Shared.Geometry, AC.Shared.Geometry.Boolean2D, AC.Shared.ModelObjects, AC.Shared.StruCad and AC.StruCam. The project is moving these libraries to a TALLENEX root namespace. The other StruWalker control files are being switched in the same pass, so this file has to follow or it stops resolving its types. The fix is to point each of the six imports at the same path under TALLENEX. I'm keeping the import list one-to-one instead of adding aliases or trimming it. That keeps the change mechanical and easy to review.

Elsewhere in the sweep there are fully qualified AC.Shared... references in method bodies, and aliases such as Entity = AC.Shared.ModelObjects.Entity. I still need to check whether this file has any of those further down, because the imports alone would not catch them. There is no logic to test. A clean build of the project is the real check. After that, a quick run of the welding and layout-marking paths should confirm that no type resolved differently.